The warrior's B-type attack combo never reaches its final step. With a configured max of 4, pressing attack only ever queues up to step 3. Players should be able to chain attacks through the full configured combo length, including the last step.

Right now BtnAttack ignores the press when currentCombo is at least GetBTypeComboMaxCount() minus one, or when isNext is already set. That means nextCombo, which is currentCombo plus one, tops out at max minus one, so the last configured step is unreachable. The doc comment even says this outright: with a max of 4, the last queueable step is 3. The off-by-one sits in that bound, so I'll compare currentCombo against the max itself. Then a press at step max minus one queues the final step, and a press at the max is still ignored. I'll also update the summary so its example says 4.

The isNext guard stays the same, so only one step can be queued at a time. Whatever consumes nextCombo, such as animation triggers or per-step data indexed by combo number, probably assumes a range. It needs a look to make sure step max is handled there and doesn't run past an array. A test should pin down that, with a max of 4, presses advance through step 4, a press at step 4 does nothing, and a second press while a step is queued is ignored.